Three of the See programs, SEEFGNCK, SEERECON and seemalt, do not yet do their work when called. SEEFGNCK should append the caller's record to SEEFGNCK.DAT, as seefgnka and seememo already do for their files. SEERECON should add an empty record numbered one past the records its file already holds. seemalt should copy SEEMALT.DAT on the current drive to SEEMALT.OUT. All three need to work and be covered by tests like the other programs.

Each of these three programs declares its literal block as a static readonly byte array with no initializer. None has the first-time working-storage setup or the paragraph bodies its file handling needs. The sibling programs already have this, so a call to these three probably fails or does nothing useful. The test class covers seefgnka, solriria, seememo and SEEFRSPL, but none of these three.

I will follow the pattern the siblings use. That means filling in each literal block and adding a first-time init routine that lays out working storage and the file control block. It also means adding the perform paragraphs that open, read or write, and close, with a non-'0' status handed to the error routine. I will not invent a separate mechanism. SEEFGNCK is the plain append case, so it needs only one more InlineData row on the existing theory. SEERECON counts records: STATUSCOUNTER starts at 1 and rises on every successful read until the status is no longer '0'. For a file of two lines the new record is therefore number 3, which is the off-by-one I most want the test to pin.

For SEERECON, the test writes two lines, calls the program with a CUSTOMERS area, and checks for three lines. The last line must begin with the zero-padded number 3 followed by the empty field layout. seemalt works on the current drive, so its test puts the input under a C folder inside the data directory and expects the copy beside it. I still need to check how the harness maps that drive.